When a player is short of gold or diamonds in the top workshop, for example buying a part they can't afford or renaming a top without enough diamonds, the game should open the shop and show "金币不足！" or "钻石不足！". Under the headless player host, Shop's item price slots are not set up the way its item-number slots are. The shop path probably fails there, so these shortage flows can't be exercised or tested.

The player host walks a space-separated list of "Type.field=count" entries before the scene runs. My reading is that each one gives an inspector-assigned array, such as sprite sets and UI slots, a known length, because nothing in the headless run would fill them. Shop.itemNum is listed at 5, but its partner Shop.itemPrice is not. When a shortage opens the shop, code that fills the five item slots probably writes prices as well as numbers, so a null or short itemPrice breaks that path. The fix is to declare Shop.itemPrice with the same count as itemNum, 5, so the two stay parallel. I don't want to guard the Shop code itself: every other inspector array is handled by this one list, and special-casing Shop would hide that. I still need to check that Shop touches no other unregistered arrays.

The test should switch the resource setting off (GameData.kaiguan_ziyuan = 0) so that a shortage opens the shop rather than a gift pack. It should then check two cases. A second rename with no diamonds left should keep the old name, show "钻石不足！" and open diamondPlane. Buying a 1200-gold part with 1000 gold should leave gold at 1000, add nothing to the bag, open goldPlane and show "金币不足！".